The nav-area legend builds each colour swatch row by hand, with its own horizontal StackPanel and spacing. Other panels use shared helpers for the same kind of layout. The legend rows should go through the common row helper so they stay consistent and are easier to maintain.

Today, for each NavArea in the fixed list (Regular through Drones), the loop builds a 12×12 Rectangle filled with Parts.BrushOf(StudioSession.NavAreaColor(area)). It puts that next to a CaptionStyle TextBlock holding StudioSession.NavAreaName(area), inside a horizontal StackPanel with Spacing 6, and adds the panel to the legend. Elsewhere in MainWindow, hand-built ComboBoxes are being replaced by Parts.Combo, and this legend is the same kind of boilerplate. I'll swap the inline StackPanel for Parts.Row(swatch, label) and keep the swatch and label exactly as they are.

The one thing I can't take for granted is that Parts.Row produces the same layout: horizontal orientation and the same 6-pixel gap. I need to read its implementation and confirm that, or accept its standard spacing on purpose. Connect(253, legend) and the list of areas stay as they are. A test, or a visual check, should confirm the legend still shows one row per area in the same order, with the matching colour and name.